The test comments and test data still carry labels like J15, J16 and J17. These labels point to some outside list that nobody reading the tests has. They say nothing about the code, and they make the comments read like cross-references. Each test should describe its own behaviour in plain words, and names given to test objects should say what they are for.

In the AutoCAD tests, three comments begin with a tag: J16 on the coclass-joining test, J17 on the Modified event advise/unadvise test, and J18 on the application events' ref-argument test. The rest of each sentence already states what is being checked, so the tag adds nothing. I drop the prefix, capitalise the first word, and leave the text and the test bodies unchanged. The same tags show up in nearby files and need to go at the same time. That covers the MicroStationDGN and AXDBLib comments and the shared coclass check's header. That header names "J15, J16 and J19", so I rephrase it as "the interop parts" rather than just deleting the names. It also covers the MessageCenter and icon test headers.

The strings "J1" through "J12" in the WinForms and icon tests are not comments. They are form names and icon names passed as data. I replace them with descriptive names, and each name must stay the same everywhere within its own test. For example, the form is attached and later reattached as "positioned", so the saved location is found again, and the icon is imported and then looked up by the same name. The names also need to stay different from one another, in case position state is kept between tests. This is only a relabelling, so no new test is needed. The existing tests should still pass.